The plugin host's calibration and DSP RTC index enums cover only the table identifiers, ending at ADIE_HANDLE_ID and INSTANCE. Real-time monitoring tools need to key requests by the RTM debug parameter's sampling size and data set, and by the instance IDs of the speaker A/B, Fluence service configuration and Fluence microphone modules. Today these have no index values. Feature plugins should be able to name these values in both index enums, with matching meanings.

Right now CALTABLE_INDEX stops at ADIE_HANDLE_ID, and DSPRTC_INDEX stops at INSTANCE. Neither has a member for the RTM sampling size, the RTM data set, or the speaker, Fluence service-config and Fluence mic instance IDs. So a plugin doing real-time monitoring can't build an index dictionary for them. I'll append six members to each enum, in the same order, so that each CALTABLE_INDEX entry lines up with the DSPRTC_INDEX entry of the same meaning. RTM_SAMPLINGSIZE_DBG_PARAM goes with M_DSP_RTC_PARAM_SAMPL_SIZE, and so on down to IDX_FLUENCE_MIC_IID with RTM_MIC_IID. I'm appending rather than inserting so the existing members keep their implicit numbers. Any code that casts these enums to integers or serialises them probably relies on that. DSPRTC_INDEX has INSTANCE, which CALTABLE_INDEX lacks, so the two enums are already offset by one. Any mapping between them has to go by an explicit pairing, not by numeric value. A short doc comment should say that these calibration entries have no table-index counterpart.

Some other projects are renaming the other TABLE_INDEX and DSP_TYPE members at the same time. Callers and any switch over these enums still need a look for missing cases. I'll also drop the now-unused Dispatcher using in this file. A test should check that every existing member keeps its ordinal value, and that each new member maps to its counterpart in the other enum through an explicit pairing.